The crop view's handle that means "pointer is inside the selection, drag to move it" is named after the action, not the region, which reads oddly next to edge and corner handles like Top or TopLeft. Rename it to describe the location so the handle set is consistent and easier to follow.

In ImageCropView the pointer-move logic checks whether _activeHandle is CropHandle.Move and, if so, translates the selection by the pointer delta, measured against the current Selection because the move may clamp at the image edge. CursorFor also maps that value to the SizeAll cursor. Every other CropHandle member names a place (Top, Bottom, Left, Right, TopLeft, BottomRight and the rest), so Move stands out as a verb. It also invites confusion with the move operation that the nearby comment mentions. Renaming the member to Inside makes the enum describe where the pointer hit. The drag logic still decides what that hit does.

The behaviour must not change. Inside still drives the translate path and still shows SizeAll. The enum declaration itself, probably in another file, has to be renamed. The hit-test code that returns this value and any tests or other references to CropHandle.Move also need a look. Tests should confirm that a press inside the selection still resolves to this handle, shows the SizeAll cursor and moves the selection with clamping at the edges.